When the player runs out of covers in the Card Hunter capture view, opening the covers store switches the whole app to the store scene, so the player leaves the AR view they were in. The covers store should instead open as a pop-up over the current screen. The cover type the player needs should appear first and highlighted, and the caller's close callback should run when the player dismisses the pop-up.

Right now `ShowPopUp` always calls `sceneController.SwitchScene(SceneType.StoreScene, viewData)` and, when there is an `onClose`, hooks a scene-closed handler. That is fine for a chase card's collection. For `EPackType.CardHunterPacks` it pulls the player out of the capture flow just to buy a cover. The `coverType` argument also has no visible effect on what the store shows. So I'll branch early on `CardHunterPacks` and return before the scene switch, leaving the existing path untouched for every other pack type. In that branch I fetch the covers through `apiHandler.GetStoreForCovers` and look for the cover whose `GetCoverType(nm)` equals `coverType`. If I find it, I mark it `isHighlight` and move it to index 0; either way I then instantiate the "Prefabs/Store/StorePopUPPanel" prefab under `sceneHandler.topCanvas`. I then hand its `StorePackScrollView` the list, `storeDriven`, `sceneHandler`, the pack type, and `onClose` wrapped as a `UnityAction`, or null if there is no callback.

There are a few edge cases. If `coverType` is `none`, or no cover matches, nothing is highlighted and the server order stays as it is. The callback's `isSuccess` and the shape of `covers` on a failed request still need a look. Buying a cover in `StorePackItem` also needs its purchase path filled in, so that counts refresh after a purchase. A test should pin down several things: no scene switch happens for `CardHunterPacks`, the asked cover comes first and is highlighted, and `onClose` runs once when the pop-up's close button or Back dismisses it.